The routine that builds the pk layer for a network and its branches can only be run from inside cGlobalsArcMap. Other code in the same add-in needs to trigger that rebuild too, without the routine becoming part of the public surface.

Right now CrearCapaPk is Private. It takes the project, the network name, the list of cTab_Ramals, the tick and label spacings, and the refreshArcosVerticesdegments flag. It starts a transaction on Me.oTransaction and opens the "pk" feature class from the geodatabase. A Private member is already visible from every partial file of cGlobalsArcMap, so spreading the class over more files needs no change. The real need is a caller in some other type of the same assembly, probably the profile or branch code, that wants to regenerate the pk layer itself.

I'll widen the modifier to Friend and not Public. That gives assembly-wide access without promising an external API. The signature and body stay the same. One thing still needs a look: the routine opens its own transaction, so any new caller must not already hold one open on oTransaction. A test should show that a call from outside the class builds the same pk features for a given network and branch as the internal call.